The disengage reason history is hard to read because it records the raw message rather than the readable reason text. Separately, the four digital inputs always report the same value, since only the first input is actually decoded. Operators and diagnostics need the history to show readable reasons and each digital input to reflect its own state.

Two independent faults sit in this file. In the disengage handling, a parsed text `str` is already available, but the line that fills `disengageReasonsQueue` formats `msg` instead. The comment there says outright that the raw message is stored rather than the parsed text. I switch the argument to `str` and keep everything else as it is: the `HH:mm:ss` timestamp prefix, creating the queue lazily when it is null, and the cap of 10 entries with the oldest dequeued first. I also drop the now-false part of the comment. Anything that displays this queue will now get readable reasons. That is probably the point, but any consumer that parsed the raw form still needs a look.

In `Parse(IbsMessage)`, `Din0` through `Din3` all mask `message.Data[1]` with 0x01, so they always match. The inputs live at bits 0, 2, 4 and 6 of byte 1, so `Din1`, `Din2` and `Din3` should use masks 0x04, 0x10 and 0x40, while `Din0` keeps 0x01. The analog decoding after it stays unchanged. A test should feed byte 1 values with one bit set at a time and confirm only the matching input reads true. It should also check that the odd bits (0x02, 0x08, 0x20, 0x80) set no input, and that a logged reason shows up as the parsed text with its timestamp.